The shared game code is being simplified along with the networking and command code. The player palette is a long hand-typed table of twelve colours that is tedious to keep in order. The host's readiness check is wrapped in locking ceremony. I want a compact, predictable twelve-colour palette and a plain readiness check, with the host's behaviour unchanged.

Today `Palette.PlayerColors` is a literal array of twelve hand-picked RGB values. The readiness guard in `GameManager` returns early when any client in `client.allClients` is not ready, and it takes a lock on that collection to do so. I'll replace the literal table with colours computed from the index. Each of the twelve entries runs red from 0 upward in twelfths and green down from 1, with blue fixed at 0.5. The count stays at twelve, so anything that indexes by colour id keeps working, and the entries stay distinct. The colours will look different from before, which is acceptable for this pass. `Enumerable` needs `System.Linq`, which `Any` already relies on, so that import is probably in place.

Dropping the lock is only correct if `allClients` is never mutated while the host iterates it. The client runs `Receive` on a background thread, so I still need to confirm that received messages are handled on the main thread. `allClients` must not be touched from the socket thread. A test should pin that the palette still has twelve distinct entries. It should also check that the host waits until every client reports ready before acting, and that it then proceeds once they all are.